The "Abschließen" (close) button on a duty-book entry stays enabled even when the entry is already closed. Users can trigger the close action a second time on a finished entry. The button should only be active for stored entries that are not yet closed.

Today, after Historie.LoadData, the form enables tsbtnAbschliessen when the entry has an M_DienstbuchID, the user holds Global.bRight_CloseDienstbuch, and hdfDienstart, hdfAbteilung, hdfStartdatum and hdfEnddatum all have values. A leader is also required for main operations. Nothing in that condition looks at whether the entry is already closed, so a closed entry with complete data shows an active close button. The comment already notes that loadStammdaten runs earlier and sets bHaupteinsatz. It probably sets bAbgeschlossen there too, so that flag should be final by this point. I still need to confirm that.

I'm adding !bAbgeschlossen to the existing inner condition and not wrapping the whole block in a new guard. That way the outer rights check keeps controlling visibility, and a closed entry just gets a disabled button. A test should check that a closed entry with all fields filled leaves the button disabled, and that an open entry still enables it.